The class that models a bound — a run of nodes sharing one coordinate in the orthogonal compaction code — is named `B2Ba`, which tells a reader nothing. Give it a descriptive name so the segment and constraint code is easier to follow.

`SegmentPairConstraint` holds two `B2Ba` fields, `r2BW` and `u2B2`, plus a distance `H2Bg`. Its constructor and the accessors `J26B` and `e264` also take or return `B2Ba`. Its own doc comment calls the class a bound made of nodes that share one coordinate. Its collection class is already called `AxisSegments`, so renaming the element type to `AxisSegment` fits. This is a plain rename with no behaviour change, so I leave the other unclear member names like `J26B` and `e264` alone to keep the change small and reviewable.

The rename has to reach every use of the type. That includes the class file itself, which I am moving, along with the data maps, lists and arrays in `AxisSegments`. It also covers the constraint builders, `K269`, the distance matrix, and the local variables in the compaction loops. Generic arguments like `CreateNodeDataMap<B2Ba>` and `DisposeDataMap<B2Ba>` are easy to miss. Since the class is internal, nothing outside the assembly breaks. A clean build is the main check, and existing compaction tests should give identical coordinates.